The email service client in FendarenServices always connects to a hard-coded address. A deployment that hosts the email service elsewhere cannot reach it without rebuilding. The address should be settable in the application configuration, and the current address should stay the default when nothing is configured.

Today the `CTM_WCFService` email client is built with a `BasicHttpBinding` whose `MaxReceivedMessageSize` is `Int32.MaxValue`. Its `EndpointAddress` is a fixed literal URL. Every environment therefore talks to that one host, and moving the service means editing and rebuilding the code. The smallest fix is to read an `appSettings` key, `CTM_WCFServiceAddress`, through `ConfigurationManager.AppSettings`. I pass the result through VB's two-argument `If` so that a missing key, which returns Nothing, falls back to the existing URL. Existing installs then keep working untouched.

I could move the whole client into a `system.serviceModel` client section. That would pull the binding settings out of code too, and it is more churn than this needs. One edge case: an empty string is not Nothing, so an empty value would reach `EndpointAddress` and probably throw. The existing Catch just rethrows. The project probably needs a reference to `System.Configuration`. A test should check that the configured value is used and that the default applies when the key is absent.